When a laceration has run out and a weaker one is applied, the character keeps the old, stronger laceration value instead of taking the new one. An expired laceration should be replaced by the new value, while one still running should only rise to the larger value.

When an attack card carries a LacerationValue above zero, the code sets LacerationTurns to 3 before checking whether LacerationTurns is 0. That check therefore never passes, so the replace branch is dead. Only the other branch runs, and it only raises the value. Once a strong laceration has expired, a weaker one cannot replace it, and the character goes on carrying the stale strength. The intended rule is already written in the two branches. Only the order is wrong.

I'll move the reset of LacerationTurns to 3 after the branch, so the check sees the remaining turns. Either way the laceration then lasts 3 more turns. I could instead clear Laceration wherever the turns run out, but that means touching code whose behaviour I'd still need to look at. Reordering here is smaller and gives the comment's intent directly.

A test should apply a cut of 5, use up its three turns, then apply a cut of 2, and expect Laceration to be 2. The running-laceration case, where a weaker cut must not lower the value, should still hold.